The headless shell can load plugins, read coordinates and tables, and move, convert and simulate. It cannot do anything with the main window's job lists. There is no way to list jobs, load or unload one, reprint a finished job, save an edited job, refresh from the database, or see current alarms. Nothing the services raise is echoed to the output. I want the shell to be able to run the job workflow the way the window's buttons do, and to print the alarms, messages, queue publishes and job loads that result. That lets us script and test job loading without the UI.

Right now the shell's command table maps only names like "move", "convert" and "sim" to handlers. Start brings up the plugins and reports the number of running plugins, coordinates and tables. Nothing goes near JobProviderService. Alarms raised by AlarmHelper, messages from MessageManager, and what MQTT publishes all happen silently. So a test that loads a job with too few marks has no text in which to look for the alarm. It also cannot tell whether a queued loadjob message actually loaded anything.

I'll add commands named jobs, load, unload, reprint, edit, refresh and alarms, and put their handlers in a separate partial of Shell. The load, unload, reprint and edit handlers go through the list view models (viewModelReadToPrint, viewModelEndPrint) instead of calling the service directly. That way the shell follows the same path as the window's buttons and exercises the same rules. In Start I'll subscribe once to AlarmAdded, AlarmRemoved, MessageShown, MQTT's MessagePublished and CurrentJobLoaded, and write a line for each. Subscribing in Start, rather than per command, also catches events that arrive asynchronously, such as a job loaded from a queue message. After that, Start prints how many jobs are ready, so the output shows the lists were populated.

For edge cases: CurrentJob can be null when the CurrentJobLoaded handler runs after a failed load, so the handler has to print "none" instead of throwing. Tests should pin down several things. Loading a job builds its partitions, local regions and PCB region. Unload writes the state back and clears the current job. A loadjob message from the queue loads the job. A job with too few marks prints alarm 7013 and leaves "current job: none" rather than an error.